When the app deserializes a request from the server's JSON reply, its Triggers and Comments come back null even though the reply includes them, and the same happens to a decision's Triggers. These collections should be filled from the server's data while staying unassignable by callers.

In RequestModel, Triggers and Comments are ICollection properties with private setters and no initializer. The existing doc comment already admits the problem: they stay null unless a serializer that can reach private setters fills them. Json.NET by default only writes to public setters, so when the server's reply is deserialized these members are silently skipped and left null. The Triggers property on the decision model in the other file has the same shape and the same problem.

Making the setters public or adding initializers would let callers assign or swap the collections, which the current design deliberately avoids. Marking each property with JsonProperty tells Json.NET to use the private setter and leaves the public surface unchanged. This needs the Newtonsoft.Json using, and the doc comments should now say that Json.NET assigns the properties. A test should deserialize raw JSON carrying one trigger and two comments and check the counts, and it should also check the decision model's Triggers.